Report code looks up the user-credential dataset and resolves the credential source table with keys that are not meant for those jobs. The dataset is fetched under a nested table identifier, and the table name is taken from a member on the dataset. Reports should use the proper dataset and table identifiers, so that lookups and table mappings keep resolving as the data layer's naming moves on.

This report builds its SQL from table names that go through SqlBuilder.GetSourceTable and DbSettings.TableMapping. It reads the current user's collection id and collection name from a UserCredDataSet taken from LookupDataSet. Today both the lookup call and the source-table call pass UserCredDataSet.Tables.UserCredTable. One value is doing two jobs: naming a dataset in the lookup and naming a physical table for the mapping. Other reports make the same calls with UserCredDataSet.TableName, DataSetName or UserCredTable.TableName, so the keys are not consistent. The data layer now gives a dataset name on the dataset and a base table name on the table type. I use UserCredDataSet.BaseDataSetName for the GetDataSet calls and UserCredTable.BaseTableName for GetSourceTable.

The dataset is looked up in two places, once when the query is built and again later when collection info is read. Both lookups need the same key, or one of them probably misses. The CodeDataSet lookup still passes CodeDataSet.Tables.CollectionTable. Another report already looks up its CodeDataSet by BaseDataSetName, so this call still needs a look. A test should check that the GetDataSet lookups return the credential set and that the userCred table name comes out of the mapping correctly.